In the code that computes the next sales order number, the fetched order header lives in a local named `eh`, which says nothing about what it holds. Give it a descriptive name so the lookup reads clearly, with no change in behaviour.

This block filters SOHeader rows by location and sorts by SONum descending, so the single entity fetched is the highest-numbered order. If that entity is non-null, is not the null entity, and has both CompanyCode and SONum set, the new document number becomes SONum plus one; otherwise newDocNum keeps its earlier value. The opaque name `eh` makes the guard harder to scan. I am renaming it to `soHeader` to match the type, in the same spirit as the other renames in this pass, such as `PosEntity` becoming `serviceHeader` in the service-number lookup. I keep the combined single-line condition rather than copying the nested ifs from that lookup, because the nesting brings nothing here.

Only the name changes. The query, the order of the checks and the +1 stay the same, and so does the catch that stores any exception in retVal.Exception. A test should pin down that an empty result keeps the default number, a null SONum does too, and an existing maximum yields max+1.